Two things in NavigationHistory misbehave. First, on a brand-new history with nothing recorded, asking for the back or forward target with no layer given throws instead of saying there is nothing there. It should return null. Second, repairing the history after a page disappears rewinds layers that hold no stale pages. It should leave those layers alone and rewind only the layers that contain pages at or after the first missing one. Otherwise valid back history on other layers is lost.

When no layer is passed, GetNavigateBackTarget asks GetLayerWithNewestBackItem for a layer and then indexes stacks with it. The existing comment admits that with no back items this falls back to Content, and if Content has no stack the indexer throws KeyNotFoundException. The forward path has the same shape with GetLayerWithOldestForwardItem. I'll guard both lookups with ContainsKey and return null when the stack is missing. That is cheaper than making the helper methods report "none". Repair has a subtler bug. It walks each stack from the top, looking for the first item whose navTime is before the earliest gone page. When even the last item qualifies, it hits `continue`, so the loop keeps going down and rewinds to an older item. That rewinds a perfectly valid stack such as Content and reports its page as skipped. It should `break` there instead, leaving the stack untouched.

For tests, I'll first assert that both targets are null on an empty history. Then I'll build Content with IdlePage and VideoPage, followed by Modals with ControlPanelPage and a page named "Gone", which is probably missing from the TestEngine's repo. Short sleeps keep the navTimes distinct. Repair should report only panel. Afterwards nothing is forward, Modals can't go back, and Content's back target is still idle.